Two problems in the signal generator driver need fixing. On PCs whose regional settings use a comma as the decimal separator, level and frequency commands go out with commas, such as "POW -10,5" or "FREQ 1,5GHZ". The instrument rejects or misreads these. Separately, loading a file with LDFILE fails intermittently because the LDFILE? query goes out while the load is still in progress, and the read then throws. Commands should be correct on any locale, and the file load should succeed reliably.

The level setter builds "POW {0}" with a plain string.Format, and the frequency setter does the same for each SGFrequencyUnits case (Hz, KHz, MHz, GHz). Plain string.Format uses the current thread culture, so a fractional level or frequency is printed with that culture's decimal separator. SCPI-style instruments expect a period. The fix is to pass CultureInfo.InvariantCulture to each of these Format calls, which needs a System.Globalization import. I could set the thread culture globally, but that would affect the caller's whole application. Calling ToString per value would also work, but spreading the Format overload keeps each command a single readable line. The default branch of the switch is left as it is.

In the file-load path, the code writes LDFILE and immediately writes LDFILE? and calls ReadString. The existing comment already admits that a load still in progress makes this throw. The base instrument class offers CheckForOPC, which probably waits on operation-complete. Calling it between the two writes is cleaner than a fixed Thread.Sleep, which would be either too short for large files or wasteful for small ones. I still need to check how CheckForOPC behaves on timeout, and whether its exception gets wrapped by the surrounding catch the same way the other failures are.

Tests should run the level and frequency setters under a culture such as de-DE and assert that the strings written contain a period, for example "FREQ 1.5GHZ". A mocked instrument should confirm that the OPC wait happens before LDFILE? is sent. Integer values should come out unchanged.